Shader objects created while building an ES2 shader program are never freed. Every program built leaves its vertex and fragment shaders behind, and a shader that fails to compile is leaked before the error is thrown. GPU shader objects should be released once they are no longer needed, including on failure.

Right now the program builder compiles a vertex and a fragment shader, attaches both to shaderProgram, links it, and then checks the link status. Nothing ever calls GL.DeleteShader, so those objects stay alive until the context goes away. Likewise, when compileStatus is not 1, the compile helper reads the info log and throws Exceptions.ShaderCompileFailed without freeing the shader. I can delete both shaders right after GL.LinkProgram. GL only flags an attached shader for deletion, and it is really freed when the program is deleted, so this is safe, and it avoids detaching later or keeping track of shader handles. In the compile-failure path I must read the info log before deleting the shader, because the handle is invalid afterward.

There is one edge case still open. If the vertex shader compiles but the fragment shader fails, the vertex shader is probably still leaked, and the same may hold for the program when linking fails. I should check how the link-failure path and program disposal deal with that. A test should confirm that shader handles are invalid once the program is deleted, and that a compile failure still throws with the original log text.